The puzzle tests stuff empty placeholder entries into the dialog manager's table, one hand-picked dialog id per test, so those tests do not run against the dialogs and texts the game actually ships. Each test should run against the real shipped data, loaded the way the game loads it, so the tests reflect real content.

Right now several puzzle tests write stub entries into `QA.dialogMan.dialogInfoDict` before opening a page. In this file that is 500533 before the DVD page and 500580 before the talk page. These stubs are empty `DialogInfo` objects, so the puzzles fire dialogs that carry no content. The prologue tests go further. They copy the start line of 500039 into ids that, by their own comment, are "not shipped". That means the tests can pass while the real data is missing or wrong. The root cause is that `PageTest` never loads the shipped data: it instantiates the GameController prefab but skips what `GameController.Init` does.

My plan is to make the `PageTest` constructor load that data the way Init does, calling `BinaryDataManager.Instance.InitData()`, then `gc.dialogManager.Init()`, then `I18NManager.instance.Init()`. After that I can delete the per-test stubs here and in the chapter two, chapter three and prologue suites. The prologue suite does not derive from `PageTest`, so I still need to check where its dialog table comes from once its stubs are gone. The affected tests should now open their pages and click through with real dialog rows. If one of those ids is missing from the shipped tables, the test should expose it rather than hide it.